Exported document names come out differently depending on where the export starts. The window has its own sanitiser that caps names at 60 characters and strips trailing dots. The shared helper only replaces invalid characters, so long titles or titles ending in "." yield awkward or unusable file names. Both paths should produce the same clean name.

Today DocxExportHelper.SanitizeFileName swaps every invalid file-name character, including an explicit set of backslash, slash, colon and similar characters, for "_" and trims the result. It never bounds the length and leaves trailing dots. MainWindow keeps its own private copy. That copy trims first, replaces only Path.GetInvalidFileNameChars, cuts to 60 characters, then trims again and drops trailing dots. The two rules have drifted apart. I'm moving the window's length and dot rules into the helper under a MaxFileNameLength constant. The window copy then becomes a thin wrapper that only adds its "文档" fallback for an empty result. The helper keeps returning "" for blank input so its own title-then-content-then-"文档" fallback still works.

The order matters. I trim before replacing, truncate, then trim again and strip dots, because cutting can expose trailing spaces or dots. A name of only dots ends up "". Callers of the helper should probably get a look, since their output can now shrink. Tests should cover a 70-character title cut to 60, "report..." becoming "report", padded input, an all-dots name giving "", and the window falling back to "文档".